Under Mono, the DDS configuration code fails with the exe.config. Resetting does not actually remove the stored connection strings from the file. After a DSN insert, ConfigurationManager keeps returning the old connection strings. Both the reset and the insert should behave as they do on .NET, so that encrypted database entries stay current.

Today reset() opens ProgramConfiguration, clears the ConnectionStrings collection and calls a plain Save(). On Mono, a section emptied that way is not written out, either as plain text or encrypted, so the old entries stay in the file. The way I can get Mono to leave it out is to turn the section back into clear text with encryptConfigValue(cfgExeConfig, "connectionStrings", true) and then save with ConfigurationSaveMode.Modified and forceSaveAll true. After doDSNIinsert saves, ConfigurationManager.RefreshSection does nothing on Mono, so cached connection strings linger. I'll route that call through the helper's refreshSection, which also drops Mono's cached configuration.

ProgramConfiguration is now opened fresh on each call, which matters for reset: reused state could make Save() drop appSettings. Other callers of RefreshSection or a cached configuration probably need the same look.

A test should pin down several things. After an insert, the exe.config holds the provider marker and no plaintext password. The StartMode key survives in the file. A changed password is returned by ConfigurationManager. After reset(), a freshly opened configuration has no PLAIN entry.